On the friends page, the buttons in the bottom app bar sit in a horizontal row, so they shift left or right whenever some of them are shown or hidden. This makes the bar feel unstable and differs from how the bar is meant to work. Buttons that belong in the same place (rename and add, delete and remove) should share a fixed slot, so each action always appears in the same spot.

Right now the page builds the app bar by putting rename, delete, remove, add and clear into a horizontal StackPanel. The comment says AdvancedBar hosts a Grid, so that StackPanel is then wrapped in a new Grid and set as the bar's Content. In a StackPanel, each button's position depends on which of its siblings are visible. The pairs that probably swap with the page state (rename and add, delete and remove) therefore do not always land in the same spot. BarButton already has a Column property, and AdvancedBar expects a Grid. The simpler layout is a single Grid set straight as the Content, with each button given a column. Rename and add share column 0, and delete and remove share column 1. I'm dropping the StackPanel and the extra wrapping Grid rather than keeping the stack and trying to offset positions inside it.

Two things still need a look. First, btn_clear gets no Column, so it keeps whatever the default is, and I should check that it doesn't end up overlapping the buttons in column 0. Second, I should confirm how AdvancedBar or BarButton turns Column into real placement, since the Grid itself gets no column definitions here. A test should check that each pair lands in the same slot and that, in each page state, only one button of a pair is visible.